Adding a point through AddYdY, AddXY or AddXYdY can fail partway and leave the data set inconsistent. A Y value is appended, then a later check rejects the call, so the Y column grows while the uncertainty or X column does not. Each of these methods should reject bad input before it changes anything, so the columns stay aligned.

Right now AddYdY calls AddY first and only afterwards checks whether UncertaintyColumn is null. When that column is missing, the method logs and returns false, but the Y value has already been stored. AddXY and AddXYdY follow the same pattern: they add Y, or Y plus its uncertainty, before doing anything with x. The x handling further down, which I still need to reread, probably fails when XColumn is null or the units disagree. That again happens after Y has gone in, so the columns end up with different lengths. I can't rely on rolling back afterwards, because I don't know of any removal path that mirrors AddY.

The fix is to validate before mutating. In AddYdY I move the UncertaintyColumn null check ahead of AddY. In the XY variants I reject up front when XColumn is null, or when x.Unit differs from XColumn.Unit and x.Unit is not UnitType.Unknown. This condition has to match what the later x-adding code accepts. If it is stricter or looser than that code, the partial-add problem stays open.

Tests should cover three cases. A missing uncertainty column, a missing X column and a mismatched x unit should each return false with every column length unchanged. An x whose unit is UnitType.Unknown should still be accepted.